The pool and scene-loader code has naming mistakes that make the public API confusing. Completion callbacks are called "onFinite" or "OnFinite", which is a misspelling of "finish". The pool's despawn methods call their argument "prefab" even though it is a live instance. A pool helper is misspelled as "AddewObject", and a scene-loaded handler is named after a content manager it has nothing to do with. Please correct these names so that callers and readers can see what each parameter and member stands for. Behaviour must stay the same.

In the pool manager, SpawnAsync loads a GameObject from the asset bundle under the "Assets/ResourcesBundles/" prefix and passes the spawned instance, or null, to a callback named onFinite. The Despawn overloads and DespCor take a parameter named prefab. The object passed in is a spawned instance that gets deactivated and reparented, so the name points readers toward the source asset, which is wrong. The pool class has the same problem in its Despawn, and also has AddewObject in both a plain overload and a generic overload. SceneLoader uses OnFinite in Loading and LoadScene, and its one-shot sceneLoaded handler is called _contentManagerLoaded.

My plan is to rename and nothing more: onFinite and OnFinite become onFinish and OnFinish, prefab becomes go where the argument is an instance, AddewObject becomes AddNewObject, and _contentManagerLoaded becomes _sceneLoaded. I rename the parameters rather than adding new overloads or deprecating the old ones, because C# parameter names only break callers that use named arguments. I still need to search the rest of the project for calls written as onFinite: or OnFinite:, since those would stop compiling. AddewObject and _contentManagerLoaded are private or internal, so renaming them should be contained. I also have to update _sceneLoaded in all three places it appears, its declaration, where it unsubscribes itself and where it is subscribed, or the code would not compile.

Nothing in the logic changes. That covers the null check in Despawn, the FindTargetPool ?? AddPool fallback, the WaitForSeconds timing, and the null pass-through in SpawnAsync. The existing tests should be enough, plus a compile check over every call site that uses named arguments.